The two mouse-driven rigidbody components, RigidbodyMouseMovement and RigidbodyMouseRotation, have no test covering how they respond to input. Their behaviour is easy to break without anyone noticing. Drags should only count while Fire1 is held. Drag directions are inverted. The rotation maps mouse x to yaw and mouse y to pitch. The Horizontal and Roll axes still push and turn the body. I want a test that pins all of this down so later refactors cannot silently flip a sign or drop the roll input.

Both components read an "inputObject" player, and as I understand it they push or turn their Rigidbody from mouse drag deltas while Fire1 is down, and from axes otherwise. I'll confirm the exact scale and sign conventions in the component code. I don't plan to change behaviour, only to lock it in, so this is a single new test next to the existing vehicle tests. It builds one GameObject with each component through StandIn.Build and sets the mouse to zero beforehand.

The test needs to cover several edge cases. A mouse move with no button held must leave both velocity and angular velocity at zero. When Fire1 goes down, I step once before moving the mouse, so the press frame only records the start point and does not register a jump from the stale position. A drag of (10, 5) should then give a linear velocity of (-0.2, -0.1, 0), which is inverted. It should give an angular velocity of (-0.1, -0.2, 0), with the axes swapped so horizontal drag becomes yaw. I'll compare those with Near because they are floats. After releasing Fire1 and zeroing both bodies, I hold Horizontal and Roll at 1. The mover should go in negative x with exactly zero y. The turner should gain positive yaw and negative roll. Checking only signs there keeps the test independent of the axis speed constants while still catching a lost roll input or a flipped direction.